The hidden-element usage check for protected modules still speaks of "main" modules, while the module kind for app modules is now called "source". The check should use the current name in its conditions and comments. It should keep the same behaviour: the Solution-to-Solution exemption stays, and source-module destinations still get CE1406 while other destinations get CE1613.

The check makes two decisions based on module kind. First, it returns no problem when the origin is a Main module exported at the Protected level with protected type Solution and the destination is also a Main module with protected type Solution. Second, when it does report a problem, a Main-module destination gets CE1406, built from the origin's selectable-element description and the destination's description, and any other destination gets CE1613. The module kind for app modules now goes by Source. Other enums are being brought in line at the same time: DiffItemType now uses Add, Move, Change and Delete, TreeConflictType uses None, and Theme uses Light. So this check has to refer to ModuleType.Source in all three comparisons. I'll also reword the comments so they say "source (app) module" rather than "main module".

This is a rename only. I'm not adding an alias or a compatibility mapping, because the logic itself should not move. The null guards on originModule and destinationModule stay as they are. I still need to search the project for any other use of the old member name. Tests should cover three cases. Two Source modules that are both Solution-type, with the origin exported as Protected, produce no problem. A Source destination outside that exemption produces CE1406. A non-Source destination produces CE1613.